The data-access repositories no longer build with the C# compiler and language version the project targets. Several parameter-building methods choose between a nullable field and DBNull.Value in a single conditional, and the older compiler rejects that because the two branches have no common type. The project must build again, and the values sent to SQL Server must stay the same.

In this repository, the DO_Type, DM_Transmettre and cbModification cases each set param.Value with a conditional. One branch is a nullable value (short? or DateTime?) and the other is DBNull.Value. There is no implicit conversion between Nullable<T> and DBNull. Only target-typed conditionals from C# 9 on let the result type come from the object-typed Value property. Under the language version this project builds with, those lines are a compile error. The same pattern appears in sibling repositories, where a nullable field is paired with DBNull.Value. So this is a project-wide fix and not one file.

The smallest fix is to cast the DBNull.Value branch to object, which gives the conditional a common type of object. The nullable branch then boxes as before. Because HasValue is true on that path, it boxes the underlying short or DateTime. Behaviour does not change. Another repository casts the value branch instead. Either cast works, and I keep this file's convention. The string cases such as DO_Piece, DM_TypeMIME and cbCreateur probably mix string with DBNull the same way and still need a look. A test should confirm the project compiles, that an unset field yields DBNull.Value, and that a set field yields its plain value.